In the handler that saves an anime's cover image to a JPEG file, the local variables have terse, meaningless names (d, s, str). They make the code hard to read and maintain. Rename them to describe what they hold, with the save behaviour left exactly as it is.

The handler opens a SaveFileDialog for JPEG files and converts its ShowDialog result to a bool called d. If that is true and imgAnime.Source is not null, it casts the source to a BitmapImage called s and takes its StreamSource as a MemoryStream. It then opens a FileStream called str with FileMode.Create, writes the bytes and closes it. The names d, s and str say nothing, and str reads like a string. I am renaming them to result, cover and fs. img already reads fine, so it stays. This is purely cosmetic, in line with the naming cleanup elsewhere in the forms.

I am deliberately not touching the logic. The stream is still not in a using block, and the casts still assume a BitmapImage backed by a MemoryStream. All of that behaves as before. Nothing else references these locals, so nothing else has to change. A check only needs to confirm that saving a cover still writes the same bytes to the chosen file.